In networked games, a client's controls don't work properly. The client's own character is player 2, but it sits in the first slot of the local player list. Input names get stored by that slot. Whatever reads them by player number then finds the wrong entry: the keyboard or gamepad bindings are missing or belong to someone else. The client ends up unable to attack, interact, open menus or use items as expected. Each player's input names should be found by that player's number, whichever slot the player occupies locally, so both host and client can play normally.

Right now the setup loop walks the local player array by index `i`. For each player it picks a "K" or "J" suffix depending on whether `controllerTypeSpecific` is "Keyboard". It then writes the action names (`attackStr`, `interactStr`, `menuJStr`, the item and select strings, and so on) into slot `i`. That works when slot order matches player number, which is the usual local case. On a client, though, the client's own player has `isPlayer` equal to 2 but sits at slot 1, presumably index 0. Per the note I'm adding, PlayerInput reads these arrays by player number. So the client's bindings end up at the index PlayerInput treats as player 1, and the index it reads for player 2 stays empty or stale.

The fix I'm going with is to index the string arrays by `isPlayer - 1` instead of `i`. Reordering the player array to match player numbers would be the other option. I'm not taking it because other code probably relies on the client's player being in the first slot, and the arrays are keyed by player number for the reader's sake anyway. The `keyboardPlayer` assignment and the suffix choice still use `player[i]` and need no change.

One edge case: the arrays must be long enough for the highest `isPlayer`. A client with one local player now writes at index 1, so a one-slot array would overflow. I still need to check how the arrays are sized. I also need to confirm that `isPlayer` is always set (1-based) before this runs, and that PlayerInput really does index by `isPlayer - 1`. A test should put a player with `isPlayer` 2 in slot 0 and assert that `attackStr[1]` holds the right suffixed name. A second test should confirm the ordinary host layout is unchanged.